When a wall or a blocking object is finished on a cell that holds a resource stack, the stack stays on that cell. It ends up inside the wall, where nobody can reach it. Stacks should only ever sit on floor. Whatever a new blocker covers should be moved onto nearby free floor, and no resources should be lost.

When a build completes, the grid cell data is overwritten, then NotifyGridChanged runs and the method returns true. Nothing here looks at resources lying on that cell. So if a wall or a blocking object now covers a stack, the stack stays there, and it is probably unreachable for haulers. I want the completion path to move those resources off the cell right after the cell data changes and before the grid-changed notification goes out. The controller has no reference to the resource system yet, so I need a serialized ResourceWorld field, and the scene or test setup that wires it still needs a look.

The check is whether the cell is still standable, which I can test with IsStandable. That covers both walls and blocking objects, so I don't have to special-case tile types. Free cells nearby may each hold only part of the amount. So I loop TrySpawnNear with a radius of 4, taking each placed amount off the original stack until it is empty or no room is found. Whatever doesn't fit stays where it is rather than vanishing. A null resourceWorld or an empty cell must be a no-op. The test should wall in the starter floor and then check two things: the Alloys total is unchanged, and a larger total amount of stacks now lies inside the room.